In the method that reads a user Guid from the claims identity, the variable holding the NameIdentifier claim value is called `emailClaim`, even though it holds no email. The misleading name invites mistakes. It should be renamed to match its claim, with behaviour unchanged.

The method takes the value of the ClaimTypes.NameIdentifier claim and the primarysid claim, each through SingleOrDefault. It tries Guid.TryParse on the SID first and falls back to the name identifier. The fallback variable is named `emailClaim`, but the code never reads an email claim. A reader could easily think the fallback parses an email address as a Guid, or "fix" it by switching to ClaimTypes.Email. Renaming it `nameIdentifierClaim` makes the name match the claim type it filters on and sits better next to `sidClaim`.

This is a local rename only. The variable is declared and used inside this method, so its declaration and its single use are the only spots to update, and nothing outside depends on it. Behaviour does not change: SID is still preferred, a missing claim still leaves TryParse failing, and duplicate claims still throw. No new test is needed, though an existing test of the SID-then-NameIdentifier fallback should still pass.